RADIUS passwords longer than 16 characters come out truncated when no terminating zero is found in the decrypted data. The decryption paths return only the first 16 bytes, even when the password spans several 16-byte blocks and fills them exactly. A 32-character passcode, for example, loses its second half and fails authentication. Both places that decode the password should return the full password. The MD5 instances created for decryption should also be released after use.

The decryption loop XORs each 16-byte block of encryptedPass with an MD5 hash, and it handles any number of blocks. But once a passcode length or index is worked out, the "no zero found" branch calls Encoding.ASCII.GetString with a fixed count of 16. The comment above it even states that only the first 16 bytes are returned. A missing zero means the password was an exact multiple of 16 bytes and has no padding, so every byte belongs to it. Using decryptedPasscode.Length covers one block or many. The zero-found branch, which cuts at Array.IndexOf of the first zero, stays as it is. I'll fix the same thing in both methods, the one keyed on passcodeLength == -1 and the one keyed on index == "-1", and reword the comment to match.

The md5 objects are never disposed. I'll call Dispose right after the last hash in each place, both after the block loop and after ComputeHash in the BitArray-based routine. A using block would be neater, but a direct call keeps the shape of the existing code. Tests should decrypt passwords of exactly 16 and 32 characters and check that the full string comes back, and also a shorter padded one such as 5 characters to confirm that trimming still works.